In the investment adapter, the two places that assign a certificate control number use unclear local names, `v` and `refs`. One is the certificate path for an existing portfolio. The other is the transfer path that opens a new portfolio. A reader cannot tell that one value is the numeric series and the other is the formatted control number. That makes it easy to bind the wrong value to `@cnSeries` or `@controlNumber`. I want the locals to say what they hold so the parameter binding is obviously correct. Behaviour, SQL and stored values must stay exactly the same.

In `withcert` and in the transfer block that inserts a new INAI1 row, the code calls `getLastControlNumber(dbConfig.conn)` and stores the result in `v`. It then passes that to `r.setReferences(v, "", 5)` to produce a formatted string named `refs`. After building the SQL through `dbConfig.Execute_Tsql`, it binds `refs` to `@controlNumber` and `v` to `@cnSeries`. Both columns exist on INAI1. Nothing in the names shows which local belongs to which column. Checking the binding means tracing back to the `setReferences` call every time.

My fix is to name the locals after the columns they feed: `cnSeries` for the integer and `controlNumber` for the formatted string. The `AddWithValue` lines then read like a direct mapping from parameter to column. A swapped argument would stand out at a glance. I considered pulling the pair into a small helper, since both sites repeat the same two lines. But that adds a new shape for readers to learn, and the task is clarity, not deduplication. A plain rename keeps the change mechanical and easy to review.

Scope is limited to these two sites. The transfer block already uses the name `portfolioNumber` for a different value, built from `iaAdapter.getLastInvestmentAccountSeries`. The new names must not collide with it or with anything else in that method, and they don't. I also need to check that no code later in either method still reads `v` or `refs`. If something does, the compiler will flag it, and the rename has to cover it. The SQL text, the parameter names, and the order of the `AddWithValue` calls relative to `Execute_Tsql` all stay as they are.

Since behaviour is unchanged, a test should confirm the bound values, not anything new. After `withcert` runs, the row for the portfolio should have `cnSeries` equal to the last control number value. Its `controlNumber` should equal `setReferences` of that value with an empty prefix and width 5. `withCertificate` should be 1, and `maturityDate` should be five years after `transDate`. The transfer path needs the same check for `cnSeries` and `controlNumber` on the newly inserted INAI1 row. That pins down that the two values are not swapped.